The embedded HTTP file server code is hard to follow because its locals and parameters carry cryptic names. The accepted connection is `s`, the request processor is `p` everywhere, the transfer array and its items are `_sendfile` and `o_`, and the Host header lands in a local called `IPAddress`. That last one reads like the networking type and sits near a separate lowercase `ipaddress`. I want these renamed to descriptive names so the request handling and file-sending paths read clearly. Nothing should change in behaviour, output or public signatures beyond parameter names.

The server loop accepts a `TcpClient` into a variable called `s` and hands it to a new `ZPHttpProcessor`. The abstract `handleGETRequest` and its override both take that processor as `p`. Inside the override, `p` is used for nearly everything: reading `httpHeaders["Host"]` and `http_url`, getting the remote endpoint through `p.socket`, calling `writeSuccess()`, and writing every line of the directory listing to `p.outputStream`. With a single-letter name carrying that much weight, it is easy to lose track of what is being read and what is being written.

The worst name is the local `IPAddress`. It holds the value of the Host header, not an address object, and it shares its spelling with the framework type. Since the file already works with `IPEndPoint`, that type is probably in scope, so the local shadows it in a confusing way. A few lines later there is also a lowercase `ipaddress` holding the client's remote IP. Two variables that differ only by case and mean different things invite mistakes. I'll call the header value `host`, which is what it actually is, and leave `ipaddress` as it is.

In the file-sending block, `_sendfile` is an array of `JObject` transfer descriptions passed to `NetworkManager.Instance.SendFilesToTarget`. Its element is built into `o_` by `DmTransferManager.CreateFileTransferObject`. I'll rename them to `sendfiles` and `offer`. The plural matches the array and the method it feeds, and `offer` says that each entry describes a file being offered to the target user. The leading and trailing underscores suggest fields or throwaway names, which these are not.

I am deliberately keeping this to names only. The loop over a one-element array and the if/else around the special-character check both call `CreateFileTransferObject(fullname, true)`, and there is room to simplify them. Folding that in would turn a mechanical rename into a logic change that needs its own review. The `[MethodImpl(MethodImplOptions.Synchronized)]` attribute, the shared `m_rootpath` and `m_localpath` fields, the string trimming, and the HTML formatting all stay exactly as they are.

Renaming the abstract method's parameter from `p` to `processor` does not change its signature as C# sees it, so existing overrides still compile. Any other subclass of the server base class elsewhere in the project is worth a look so its parameter name can match for consistency, though that is not required. If any caller invokes `handleGETRequest` with a named argument `p:`, that call would break. That seems unlikely because the processor invokes it positionally, but a quick search is cheap. The `ZPHttpProcessor` constructor call only changes its argument variable, so nothing there is affected.

The main check is that the project builds and that behaviour is identical. A GET for a directory path should still write the header lines, one list item per subdirectory and per file, the Main link, and the tail lines. A request ending in the file marker should still look up the user by the client's IP and send a single transfer object to them. A test worth having feeds a known Host and URL through the handler and asserts that the Host text is still stripped from the path before it is trimmed and converted to a backslash path. That is the one place where the renamed `host` feeds real logic.